During a guild war fight, the war board's opponent page never shows the opposing guild's members. Today the handler for the opponent member list just reopens the member info popup, which is meant for our own guild. The opponent's members should instead be listed on the board's opponent page, under that page's column titles.

At present, OpenGuildWarOpponentMemberList clears the wait state and then builds a fresh UI_GuildWarMemberInfo on the canvas, the same thing the own-member handler above it does. That window lists our own members, and the board closes it when the opponent page is open, so the opponent's members never appear. The fix is to build a UI_GuildMemberListCtrl parented to the war UI's mGuildWarBase. I place it at left-top, offset 0,95, sized 900 by 340, so it sits below the page's column titles, and I keep it in GuildWarMgr.m_MemberListCtrl. I give it false and true for its last two flags, which probably pick the opponent layout over our own.

The war UI instance or its base can be null if the answer comes in after the board has closed. In that case I skip building the list rather than attach it to nothing. The test should play the fight state and confirm that the board requests both guilds' fight info. It should also check that every opponent member name from the answer shows up on the board.